Several boolean checks compare a flag against a local variable that is always true, such as `campaignMode == isCampaign`. This makes the conditions harder to read and hides their meaning. They should test the flag directly, with behaviour left exactly as it is.

In `setupShipVars`, a local `isCampaign` is set to true and used only in `campaignMode == isCampaign`. For a bool, comparing with a constant true is the same as reading the flag itself, so the local adds noise and nothing else. Other classes use the same pattern with locals named `on`, `tempbool`, `autoDestruct` and `titanLaunch`. Where such a local is also passed as an argument, for example `bayFire` into `launchMissile`, the literal `true` takes its place. I am doing this across every affected file in one pass so the style is consistent.

There are no edge cases. These are plain `bool` values, not nullable ones, so `x == true` and `x` give the same result. I leave the existing comment above the check alone. The USF branch depends on `lastUSFID` and stays as it is. A test should confirm that campaign mode still loads ship values from the save for IDs up to `lastUSFID`, and that non-campaign mode still takes the other path.